After a certificate is bought for a mech, the tier page refreshes straight away, while the certificate level-up screen is still opening. The player should see the page update to show the certificate as owned only after that screen is closed, so the change is not hidden or out of step.

Right now the purchase method records the certificate on player.MechData, sends rpc.Mechs.buyCertificate, plays the purchase sound, then calls CertificateLevelupController.Create with a null callback. It then fires UIDispatcher.Instance.OnRefreshTierPage for m_page in the same call. So the page redraws behind the level-up screen before the player has seen it. Create already accepts a callback, and passing null is what throws the timing away.

I'll move the refresh block into a private method and pass it to Create in place of null, so it runs when the screen closes. The null check on OnRefreshTierPage moves along with it. The data is still written before the screen opens, so the owned state is correct whenever the refresh runs. I still need to check that Create always invokes its callback on every close path, or the page may never update. A test should confirm that the refresh fires after the close and not before.